The eStatus and eMeldegrund enums have been renamed to a consistent scheme of Meldung…, Verarbeitung…, Erstellt, Storniert and so on. Code that still uses the old member names such as nicht_versichert no longer compiles. The view model for not-insured students needs to filter on the new equivalent status, so that the same students are listed and counted as before.

This view model counts and lists students who are not deleted, not insured, and in status eStatus.nicht_versichert, and whose latest message (LetzteMeldung) has no DatumBearbeitung. Count ignores the user filter. The query applies it, and AnzahlGefiltert counts the query. The status enum is being renamed project-wide, and the member that means "report not insured" is now eStatus.MeldungNichtVersichert. The old name breaks the build here. The sibling view models move in the same way, for example versichert_gegenueber_gkv to MeldungVersichert, MommKeineKv to MeldungBegleichung and StatuswechselErwartet to MeldungVerzug, so I follow that mapping.

I change only the enum member in both the Count and the query predicates and leave the rest of the logic as it is. The two expressions must stay in step, or Count and AnzahlGefiltert will measure different sets. The rename probably also touches persisted values. Whether the numeric values behind the enum stayed the same, or stored data needs a migration, still needs a look. A test should confirm that a not-deleted, uninsured student in MeldungNichtVersichert with an unprocessed latest message is counted, and that students in other statuses are not.